UCS-2 fields in low-high byte order fail with a bare false when the byte count is odd. On some paths convResult is left null and the raw stream is left set, so callers cannot tell why the conversion failed. Minimum-length padding also counts one character per byte for UCS-2, which pads to twice the intended length. Odd-length input should give a proper error result, and padding should count UCS-2 characters correctly.

In the terminated-field conversions, the byte-swap branch for low-high UCS-2 returns false on an odd byteLength and sets nothing more. In the coded-to-raw direction, AddTermination has already succeeded at that point and set convResult to null, so the caller gets a failure with no result. In the raw-to-coded direction, stream has already been assigned after cropping, so a half-built stream leaks out with the failure. I'll make both branches return through Utils.InternalUtils.Error with Level.Error, Validity.IncorrectInputFormat and ValidityDetail.ByteStreamProcessingFailure, which matches how other errors are reported. In the raw-to-coded branch I'll also clear stream first. The no-size-info and lead-size conversions have the same odd-length pattern and need the same treatment, including clearing the stream in the lead-size case.

The padding computes lengthOfMinimum in bytes from mMinBitLength, minus the terminator width (2 for ucs2). It then compares that number with symbolicString.Length, which counts characters. For UCS-2 I'll halve it, rounding up, after subtracting the terminator. The no-size and lead-size padding need the matching conversion, applied after the lead bytes are taken off. Tests should check that odd-length low-high UCS-2 input returns false with ByteStreamProcessingFailure. They should also check that a UCS-2 field with a 32-bit minimum pads "A" with one extra character, not several.